Across the Chapyar forms, icon lookups are written as bare `Resources.<name>`, which leaves it unclear which `Resources` is meant and is probably what stops these references from resolving reliably. Every form should clearly take its button, menu and cell images from the project's `Properties.Resources` class, so the forms compile and keep showing the same icons.

In this grid's command-cell formatting, the button image is chosen by command name. "delete" gets `delete` and "update" gets `edit4`. The two formula-sync choices get `time4` and `cancel2`, and each becomes visible only when `FormulaOutputExpired` is true and `PolicyForSyncFormula` equals `PolicyForSyncFormulaEnum.Default`. All of these refer to the bare `Resources`. That name probably resolves only through a namespace import, or it may now be ambiguous with another `Resources` symbol. I would rather qualify each use as `Properties.Resources` than add a per-file using alias or rely on an import. It makes the binding explicit right where the image is read, and no other `Resources` can shadow it.

The same rename has to be made everywhere the forms use this pattern: context menus, cell formatters, command columns (including the `(Image)` casts) and list items. After that, any stale using directives still need a look. The visibility conditions and the image names stay exactly as they are. A check should confirm that the project builds and that each command button still shows its expected icon, with the sync buttons appearing only under that expired-and-Default condition.